When a talk line is parsed, a flag records whether the third key segment is an expression or an effect name. Its name, "ohNoName", says nothing about that. It should be renamed to say what it means, so the logic reads clearly. Behaviour must not change.

In the TalkLine parsing, when inTalkKey has at least three segments, a switch maps the third segment to a CharacterExpression. Smile, Sad, Angry and Confused set the flag false. Anything else sets expression to Common and leaves the flag true, and then that segment is stored in bigImageEffect. The flag's name, ohNoName, reads like a leftover joke. The nearby comment "ooxx or name or audio" also hints at a naming idea that the code no longer follows. So a reader has to trace the branches to learn that "true" means "treat this as an effect tag". Renaming it to isEffectTag makes the condition self-describing and matches the existing comment that an unknown segment is taken as the effect name.

This is a pure local rename. The variable is declared and used only inside this block, so nothing else needs to change. I won't restructure the switch, for example by folding the assignment into the default branch and dropping the flag. That would be a fair cleanup, but it widens the change beyond naming. Existing parsing tests, if any, should pass unchanged. It would still help to pin down two cases: an unknown third segment ends up in bigImageEffect with expression Common, and a known expression leaves bigImageEffect alone.